The ruler rendering code in the diagrammatic viewer hard-codes its tick geometry. The big tick length (6), the small tick length (4) and the 2 px gap between a label and its tick are repeated as bare numbers in every edge's drawing routine, and they are also folded into the label-position arithmetic. If someone tweaks one value in one place, the ticks and labels drift out of alignment. These dimensions should each be defined once and used consistently by all four edge renderers, with no visual change. This matches the broader effort to replace magic strings and numbers in the viewers.

Each orientation in this ruler visual host has its own drawing loop. Each loop skips minor ticks when omit is at least 5. It then picks a tick size of 6 when i % omit == 0 and 4 otherwise, and draws a line from the relevant edge. The bottom-edge and right-edge routines also place a label on major ticks. That position uses the literal expression "ActualHeight - 6 - 2 - text.Height" or "ActualWidth - 6 - 2 - text.Width". Those numbers are the big tick length plus a text gap, but nothing ties them to the 6 used for the tick itself.

The cause is duplication. The 6 and 4 appear in all four loops, and the 2 in two of them. Changing the big tick length in the tick branch but not in the label offset would leave labels overlapping or floating away from their ticks. I want named members for the big tick length, the small tick length and the text margin. Every tick assignment and both label offsets should reference them. I could instead compute the label offset from the local tickHeight/tickWidth variable. But the label is only drawn on major ticks, so binding it to the big-tick constant says what is meant more directly. It also stays correct if the branch structure changes. Making these dependency properties would be heavier than needed for what is purely an internal layout detail, so plain constants or fields in the class are enough for now.

The values must stay 6, 4 and 2 so rendering is unchanged. The comments mention "the 6 px tick with a 2 px gap". They still describe the current values, though they could later be reworded to refer to the names. I should check whether the routines I haven't touched here draw labels with the same literals and bring them in line too. This fits alongside the other viewers moving template part names such as PART_ShearLayer and PART_Presenter into named constants.

A test should render each orientation at a fixed size and confirm a few things. Major ticks span 6 units and minor ticks 4. Bottom labels sit at ActualHeight minus 8 minus text height. Right-edge labels end 8 units from ActualWidth. Omitted minor ticks still do not appear when omit is 5 or more.